The fillet code is cluttered with conversions that add nothing. Callers of the solution array constructor force their capacity literals to `short`. Results from `GetRail` are cast to `IwFilletEdge`, and rail arrays are cast the same way before being passed to `my_split_rail`. These casts make the code noisier and suggest type mismatches that do not really exist. They also hide the actual types involved. The wanted outcome is cleaner call sites that state their intent directly, with exactly the same behaviour in the fillet routines.

Today the rail loops wrap `pFilletGeom.GetRail(k)` in an explicit `(IwFilletEdge)` cast. Yet further up (the `pRailEsg` loop near the top) the same call is already assigned to an `IwFilletEdge` local without a cast, and that compiles. So `GetRail` probably already returns `IwFilletEdge`, and the cast is a no-op. The `IwSolutionArray` allocations pass `(short)16` and `(short)10`. That probably reflects an older constructor signature taking a short, while the current one presumably accepts an int, or the integer literal converts implicitly anyway. I should confirm the constructor's parameter type before dropping the casts. If there are overloads, a plain int literal could bind to a different one.

I could leave the casts, since they are harmless. But redundant casts invite readers to look for a conversion that isn't there. An `(IwFilletEdge)` cast would also quietly turn a future return-type change into a runtime cast failure instead of a compile error. Removing them lets the compiler check the types. The casts to `IwFilletEdgeuse` on `PrimaryEdgeuse.Mate` stay, because `Mate` is likely typed as a base edgeuse and the downcast is real.

The same cleanup belongs in the caller that passes `pFilletRail[0]` and `pFilletRail[1]` to `my_split_rail`. That holds only if that array's element type is already `IwFilletEdge`, which I need to verify. Other files likely have similar patterns worth a look. Nothing changes at runtime, so the existing fillet tests should pass unchanged. A build with warnings enabled is the main check, along with a quick run of the singularity-flush and split-rail paths.